When a fight ends and the victory or defeat animation plays, the level timer on the battle screen keeps counting down. It can still reach zero and call the game mode's time-out behind the result screen. The countdown should stop as soon as the fight's end is shown, for PVP fights too.

Today ShowFightEndAnim loads and instantiates the FightEnd or PvpFightEnd prefab for a win or a loss. Nothing tells the battle screen that the fight is over. MainBattleUI counts m_fTimeLeft down in Update and calls m_OnTimeOut once it reaches zero, so the timer keeps running under the end animation. A mode's time-out could then fire after the result is already decided. The cleanest stop is to raise the existing level-timer event with zero seconds and a null callback. HandleShowLevelTimer then sets the time left to zero and clears the callback, and Update returns early from then on.

Doing this in ShowFightEndAnim covers every game mode at once, so I don't have to patch each policy's end handler. I pass GameInfo's LevelType because the event's signature asks for it. One edge case: the label keeps the last number it showed rather than going blank. I'll leave that as it is. A test should check that after ShowFightEndAnim the time-out callback is never invoked, even with time still left, and that this holds for the PVP path as well.